Several code paths in the inventory document view model crash or misbehave. When products are added in bulk from a selection, the background work touches UI-bound state, such as the InProgress flag and the positions collection, from a worker thread. That can throw cross-thread exceptions or corrupt the view. Reloading a document that has no id yet fails. So does changing or clearing the contractor when no contractor info is present, the country is not found, or a position has no settlements. These flows should complete without exceptions and leave the UI consistent.

Today the bulk-add handler builds a Task that sets this.InProgress = true. It then loops over data.Items, calling RelatedDataInfoService.GetDocumentProductInfoDTO for each productId. For every product whose type is not ProductType.GS, it creates an InventoryDocumentPositionViewModel, adds it to positionsViewModel.Positions, and then assigns ProductId. All of this runs on a thread-pool thread. The continuation that resets InProgress also runs off the UI thread. Positions is almost certainly an ObservableCollection bound to a grid, and InProgress probably drives a busy indicator. Mutating either from a worker thread is the classic source of "collection cannot be changed from a different thread" errors and of unreliable property-change notifications.

I want the lookup to stay in the background, because it is probably slow, and only the UI-facing work to be marshalled. So I capture System.Windows.Application.Current.Dispatcher before the task starts, while still on the UI thread. Inside the task I use dispatcher.Invoke for setting InProgress, and for the create/add/assign block as one unit. That keeps the existing comment's ordering intact: the position goes into the collection before ProductId is set. The continuation's reset of InProgress goes through the dispatcher too. I use Invoke rather than BeginInvoke so positions are added in order and InProgress = false cannot run before the last queued add. Moving the whole task body to the dispatcher would block the UI during the DTO lookups, so I rule that out. The per-product GetDocumentProductInfoDTO call stays off the UI thread.

The other failures are null handling. In the reload path, documentId is cast with (int)documentId. When it is null, as for a new, unsaved document, that throws. I only query relatedDocumentsRepository when documentId is not null and otherwise treat the related documents as null, so IsIORecUsed is simply not set to true. In the contractor-changed handler, eventArgs.NewContractorInfo can be null, for example when the contractor is cleared. The address count check must short-circuit on that before reading .Id. Reading CountryName should use a null-conditional. FirstOrDefault on ActiveCountriesSource can return null when no shortcut matches, so .Id becomes ?.Id and countryId stays null. Finally, some positions have no InventoryPositionSettlements, so I skip those instead of iterating a null collection.

Other spots in the file probably have the same issue: further Tasks mutating bound state, or other uses of NewContractorInfo. They still need a look, but I keep this change to the paths known to fail. Application.Current can be null in unit-test hosts, which affects how the bulk-add path can be tested.

Tests should cover several cases. Bulk-adding a mix of GS and non-GS products should add only non-GS positions, in order, each with its ProductId set, and InProgress should end false. Reloading with a null documentId should not throw and should leave IsIORecUsed unchanged. A contractor change with null NewContractorInfo, with an unknown country shortcut, and with a position whose settlements are null should all complete without exceptions. For the unknown-country case, CountryOfOriginId on settlements that do exist should end up null.